The test suite has several competing ways to make seed rows satisfy the NOT NULL text and byte columns of the SQLite schema. There is `Fill.Strings` wrapped around individual entities, a `Save` helper in the participant fixtures and a `Seed` helper in the administration tests. The mail notification fixtures wrap nearly every entity in `Fill.Strings`. That hides what each test actually cares about, and it even forces a test to reset a field to null afterwards. I want one shared way to seed a context, so that fixtures list only meaningful values and the filler columns are handled consistently everywhere.

Today the mail fixture builds its database by opening a context from the factory in a `using` block. It adds an institute configured for pickup delivery with its template file, adds the settings, runs the optional seed callback and calls `SaveChanges`. The `Teilnehmer` helper and the `Bildungspartner` fixture wrap people, students, salutations, areas, programmes, courses and partners in `Fill.Strings` so the insert does not fail on NOT NULL text columns. `Fill.Strings` probably fills every string property, nullable or not. The area row then needs `EmailTemplateFile` set back to null by hand so that it falls back to the institute's template. That line exists only to undo the filler, which shows the approach is too blunt.

Elsewhere the same problem is solved twice more. The participant fixture has its own `Save` that walks the added entries and fills null non-nullable string and byte properties. The administration tests have an almost identical `Seed`. I am moving to a single shared helper on `Db` that takes the factory and an action on the context. It runs the action, fills only the properties whose column is non-nullable and still null, using an empty string or an empty byte array, and then saves. Because it touches only non-nullable columns, nullable fields like the area's template file stay null on their own. The explicit reset goes away, and so do the `Fill.Strings` wrappers in this file.

I prefer the callback form over the `params object[]` form that `Seed` and `Tln.Add` use. The mail fixture's seed callback works through typed sets, and `Bildungspartner` reaches into `context.Aktionens.Local` to set `EMailText` on an action it just added. All of that needs the live context before saving, and passing an action keeps it working unchanged. The `MailDb.Create` signature stays the same, so its callers do not notice.

There are some edge cases. Detecting the null columns has to happen after the callback runs, so that entities added inside it, including those reached through navigations, are covered. Probably the helper should call `DetectChanges` first, as `Tln.Save` does. Only added entries should be touched. Value types must be left alone rather than set to null; the old `Tln.Save` keeps the current value for them. Rows where a test sets a string deliberately, such as the partner's email or the area's sender address, must keep those values. With foreign keys off, the dangling references in these fixtures stay acceptable.

Beyond this file, the participant fixtures, the administration tests and the prospect tests move to the same helper. Their local `Save`, `Add` and `Seed` methods go away. Using directives that served only them can be trimmed, and the summary comment in the administration tests should name the shared helper. Any remaining callers of `Fill.Strings` or of the removed helpers still need a check across the test project.

The notification tests themselves are the check. Mail to participant 7 should still come from the sport area's address and use the institute's template now that the area's template file is naturally null. The partner mails should still resolve the salutation, user name and company placeholders. It would be worth a small test confirming that the helper leaves a nullable string null, while it turns a missing NOT NULL string into an empty one.